When the Belnonia library's async exec wrapper sees a task that has not finished, the current request context never learns about that task or the continuation that closes the profile span. Spans can then look finished too early, or go untracked. The request context should count both as open work.

In the branch for a task that is still running, ExecAsync_End attaches a continuation with ContinueWith and the AttachedToParent option. That continuation calls ExecAsync_End_CompleteTask for the profile tracer. The continuation is discarded, so nothing in the tracing context knows this work is pending. I'll keep the continuation in a variable. Then I'll fetch the current context through CallContextManager.GetContext() and register both the original task and the continuation with AddTask, which needs the Tracing.Contexts using. The context may be null when no request is active, so both calls use null-conditional access rather than throwing. I register both rather than only the original task, because the span stays open until the continuation itself has run.

A test should begin a request, call Exec_Begin and then ExecAsync_End with a delay task that has not completed. It should assert that the context's OpenSpanCount is 2. After EndRequest, it should check that a single ASYNC frame is recorded carrying the transaction id.